Winning the highest unlocked level in Forest or Desert mode always moves that mode's unlock counter up by one, even when the level just won is level 10, the last one. Clearing level 10 therefore pushes the stored progress past the end of the game. That points at a level that does not exist, which can confuse whatever reads the counter later. Clearing the last level should leave the unlock for that mode at 10, and earlier levels should keep working as they do today.

On a win, GameUIController grants coins. If Constants.level equals the stored unlock for the mode, it writes that stored value plus one back to LastLevelUnLock for Forest or LastLevelUnLockDesertMode otherwise, and sets the "Level"+n key. Replaying an earlier level changes nothing. The only bug is at the top end: the increment has no upper bound, so clearing level 10 stores 11. I'll clamp the new value with Mathf.Min against 10 in both branches and leave the equality check, the coin reward and the "Level"+n write as they are. The comment also needs to say the advance stops at level 10. I'd rather not pull the ceiling from a level count elsewhere, because that needs a look first. A literal 10 matches the comment, and it's easy to revisit.

Edge cases: a player already holding 10 who replays 10 keeps 10. The equality still matches, so the "Level10" key is written again, which is harmless. Anyone already saved at 11 stays above 10, since nothing here lowers it. The existing mode-parameterised test should be extended rather than duplicated. After the current unlock and replay checks, it should load level 10, win, go back through Home to the menu, and assert the mode's stored unlock is exactly 10, for both Forest and Desert. The test name should reflect the cap.